The array that holds the splash-screen names for each search location in CheckForInstall is called joyButtons. The name has nothing to do with what the array holds, and it misleads anyone reading the firmware-package search loop. It should be renamed so it describes its contents, with no change in behaviour.

Right now searchLocations lists the paths to probe, @"\Storage Card" and @"\Hard Disk". A parallel array, joyButtons, holds the matching display names, @"\sD Card" and "USB Disk". The loop indexes joyButtons[i] to build the SplashScreen.StatusMsg text "Checking for Firmware Upgrade Package on ...". The comment already says index i must line up with searchLocations, numLoops and sleepTimes. The name is the only problem; where it came from is unclear. I'll rename it to locationNames, which says exactly what it holds and pairs visibly with searchLocations.

I'm not merging the parallel arrays into a struct. The comment relies on the index alignment across four arrays, and restructuring them would go beyond a readability fix. Only the declaration and the one use inside the loop change. The strings keep their exact contents, including the odd @"\sD Card" text, so the status message is unchanged. There is nothing new to test beyond confirming that it builds and that the splash text reads the same.